Three accessors on the tile points table, dpxn, dpxo and GetTilePointsVersion, each copy the field into a temporary local before returning it. The extra step adds noise. They should read as direct one-line field reads, with no change in behaviour, so they are easier to scan next to their neighbours.

Each of these accessors takes a CTilePointsTable pointer, reads a 32-bit int at a fixed byte offset (32 for dpxn, 28 for dpxo, 24 for GetTilePointsVersion), stores it in a local named num, and returns that local. The local does nothing. It is never changed or checked, so it only adds a line and a name to every getter. I will return the dereferenced value directly.

The offsets, the int width, the pointer casts and the unsafe static signatures stay exactly the same. There is no null check now and I am not adding one. The only thing that should differ is how the source reads. The generated code should be equivalent, since the JIT drops a dead local like this.

I am leaving dpxn and dpxo with their unclear names. Renaming them would touch callers I have not reviewed.

A test, if one exists or gets added, should write known values at offsets 24, 28 and 32 of a table buffer and check that each getter returns its own slot. That catches a mistyped offset during the tidy-up.